In the document form's line grid, ticking the withholding (Rit.) or Enasarco check box with the mouse does not reliably keep the ticked value under Mono. After a click the box can flip back, so lines lose the flag. The tick a user clicks should stick, as it does on Windows.

A Click handler earlier in F_Documenti already sets the value of the check box in columns NumColRitenuta and NumColEnasarco. The grid then inverts the check box by itself as part of the same click. On Windows it inverts the value it had when the cell was entered, so the result matches what the Click set. Mono instead inverts the value the Click just wrote, and leaving the cell commits that inverted value back. So on Mono the row ends up with the opposite flag. Rather than rework the Click logic, I handle CellContentClick for just those two columns. There I set the current cell's EditingCellFormattedValue back to its Value, so the pending edit holds the Click's value on both platforms. On Windows this just reassigns the same value.

A test should drive real mouse messages through the grid's WndProc. It should tick Rit. on two lines, each cell left by clicking elsewhere, and then check that both lines keep the flag. It should also check that withholding is computed on the two lines; the customer is set to withhold 20% on the whole taxable.